The comparison helpers behind RegularInbound's ordering are named bha and bhb. Those names say nothing about their purpose, so anyone reading CompareTo has to jump into them to learn that they finish the comparison after the senders are ordered. I want them renamed to describe that role, with the doc comments that mention them updated to match. The ordering must not change at all, because callers depend on it. This is a readability cleanup only.

Today CompareTo(RegularInbound) orders the senders with ordinal comparison. A negative result returns right away; anything else goes to bha. bha only calls bhb with LanguagePrimitives.FSharpComparer(). CompareTo(object, IComparer) goes straight to bhb with the caller's comparer. bhb returns a positive num unchanged and, on a tie, walks the remaining fields. So both helpers do one job, finishing the comparison after the sender, and differ only in where the comparer comes from.

Because they differ only by that leading IComparer parameter, I can give both the same descriptive name, CompareAfterSender, and let overloading tell them apart. The no-comparer form takes (RegularInbound, RegularInbound, int, Unit) and the other takes (IComparer, RegularInbound, RegularInbound, int, Unit), so resolution is unambiguous. Inside the first, the forwarding call passes an IComparer first and binds to the second, not to itself, so it does not recurse. Two different names would also work, but one overloaded name reads better in CompareTo. The doc comments on both CompareTo methods name the old helpers and need the new name too; the one on the IComparer overload currently says bhb.

The helpers are internal and nothing else in the code base calls them, so this file is the only thing that changes. A test should confirm that ordering is unchanged: a negative sender comparison returns it, a positive one returns it, and equal senders fall through to field comparison, both with the default comparer and with a supplied one.